Mission boundaries are hardcoded as 10 levels per mission in several places: enemy setup, stage-clear unlocking, level indexing and the mission selection screen. The tank selection limit is hardcoded as well. Changing the number of levels per mission, or the total level count, means hunting down literal 10s, 20s and 30s and risking a mismatch. All of these places should follow the game's configured level layout.

In Enemycontroller, the level-to-mission mapping compares GameRecord.Selectedlevel against the literals 10, 20 and 30 to decide whether mission 1, 2 or 3 applies. A level outside those ranges sets no counts but still calls Generate_enemy. The same assumption of 10 levels per mission appears elsewhere. The stage-clear logic checks Openedlevel against OpenedMission * 10. The level indexer adds 10 or 20. The mission selection screen subtracts 10 or 20, and its comment says outright that it assumes 10 per mission. If one spot is edited and the others aren't, missions unlock at the wrong level or buttons map to the wrong global index.

I'll express the bounds through a single GameRecord.LevelsPerMission value, using multiples of it for missions 2 and 3. The upper bound of mission 3 becomes GameRecord.totalLevels, which stage-clear already uses. That keeps the three missions as they are, rather than generalising to N missions, which would need a wider rework of the mission switches. One edge: if totalLevels isn't three times LevelsPerMission, the last mission's range widens or shrinks, and that still needs checking. I'll also swap the tank selection's hardcoded 5 for GameRecord.totaltanks. Tests should pin down that levels 10/11 and 20/21 land in the right missions, and that clearing the last level of a mission unlocks the next.